When to-dos are dragged between days in the to-do tree, the month calendar's underlines fall out of step. A day that receives to-dos by a drop is not always underlined. A day whose last to-do is dragged away keeps its underline even though it now has nothing on it. The calendar underline is meant to show at a glance which days have to-dos, so it should follow every move. The drag-and-drop test should check this.

The tree's drop handling moves items through DetachTodoItem and AddDailyTodo. DetachTodoItem unlinks an item and fixes the neighbours or the list's first and last IDs, but it never touches the calendar look. Probably only some add paths set the day's underline, so a drop onto a day can leave it plain. A source day that is emptied also stays underlined. I will make the two list primitives own the underline instead of patching each drop path. AddDailyTodo sets the DayLook underline to True on entry, before the early returns for a new list or a duplicate task, because the day has a to-do either way. DetachTodoItem sets it to False once firstTodoItemId is zero. Any future caller of these methods then gets the right behaviour too.

For the test I extend the existing drag scenario with a third day, chosen two days away from `day` in whichever direction stays in the month. I drag the other day's Alpha onto the empty third day's header node, then Gamma onto the third day below Alpha, which empties the other day. Then I assert the order Alpha, Gamma on the third day, the underline True on the third day and False on the other. After restart, the persisted to-dos should be found under the third day, not the other one.